When saving a table without a caller-supplied transaction fails, for example because another transaction holds a lock on the row, pressing Retry in the error dialog does not start over cleanly. The retry should save the row once the conflict is gone, and the failed attempt should not stay open.

In UpdateTable, when the caller passes no transaction, the code assigns the result of BeginTransaction to the `transaction` parameter itself. If UpdateTable on the adapter throws, the catch shows the RetryCancel box and `continue`s. On the next pass `transaction` is no longer null, so the loop takes the other branch and reuses the transaction that just failed. That transaction is never rolled back, so its connection stays open, and the retry runs inside a transaction that already hit the conflict. I keep the caller's parameter untouched and hold the transaction I start in a local variable, `own`, which is reset on every pass. In the catch, when `own` is set, I call RollbackTransaction on it, so the failed work is undone and its connection closed before the dialog appears. A caller-supplied transaction is left alone, because rolling it back is the caller's decision.

A test should hold a lock on a saved FOLDER row from another transaction and edit the row. It then calls UpdateTable with a null transaction and answers the dialog by releasing the holder and choosing Retry. It should assert that exactly one dialog was seen, that the call returns true, and that the new name is stored.